System-type checks on attributes are written with bare long literals such as 372965377L and 372965378L. Nothing at the comparison says which kind of attribute each number means. These checks are repeated across attribute info, export configuration, workflow entities, actions and templates, so readers have to guess what each number means and a typo would go unnoticed. Every one of these comparisons should name the system type it tests: single entity reference, entity-set reference, or ID. Behaviour must stay exactly the same.

Several places in this class compare getSystemType() or getAttributeTypeInfo().getSystemType() against raw literals. The debug check before setting iEntityTo accepts either 372965377L or 372965378L. The value-conversion path returns null for a null value when the type is 372965377L and resolves entities for that same type. getRelationToParent returns iRelationToParent only when the type is 372965378L. isPartOfIntermediateEntity counts attributes of type 372965377L. The comments around these checks talk about "this system type" or "reference attributes", but the literal carries no name. The same numbers appear in the export iterator, the workflow entity code, the templates class and the actions code, and the actions code also checks 372965382L.

I'll replace each literal with a named member of AppSystemTypeEnum: stEntityRef for 372965377L, stEntitySetRef for 372965378L, and stId for 372965382L. These need to be long constants that hold exactly those values, so every == and != comparison keeps its meaning. A real enum type would force casts or a change to getSystemType's return type, and that would spread well past these call sites, so constants are the lighter choice. Callers outside com.hp.ifc.rep will either qualify the name as com.hp.ifc.rep.AppSystemTypeEnum or rely on an existing using. I'll check that each file compiles either way.

The job is purely mechanical, but I have to match each number to the right name. Mixing up 377 and 378 would quietly swap single-reference and set-reference handling, for example in getRelationToParent or the template selection branches. I also need to keep the != in getRelationToParent and in the idk module-filter check as != and not flip them. Other files still carry literals or comments that mention 372965377, so I'll search the project for the remaining occurrences rather than assume this set is complete. A test should pin each constant to its numeric value. It should also confirm that getRelationToParent still returns null for non-set attributes and that isPartOfIntermediateEntity gives the same result as before for an entity-reference attribute.